The adjustment-data kind for warp in AdjustDataTypes is being renamed from Warp to WarpData, probably so it reads like its data class WarpAdjustData. The device view model's warp lookup and its fallback registration still use the old name. They must use the new one, so that existing warp data in both FMP outputs and projectors is still found and not added a second time.

Right now this view model has two near-identical paths. One walks the AdjustDataList of the first FmpAdjustInfoList entry's WarpHistoryList[0]. The other walks the projector's WarpHistoryList at GeoSaveInIndex. Each takes the first item whose AdjustDataType equals AdjustDataTypes.Warp, casts it to WarpAdjustData and keeps that reference so later edits land in the stored data. If none matches, it stamps the type on its own data object and appends it. The only change here is the name: every comparison and every assignment becomes WarpData. The logic stays as it is. I'm not adding a compatibility alias, because keeping two names for one member would invite new code to use either one. The same find-or-add block appears in several FMP and Projector view models, and they all need the same rename. One of them also switches ProjectManager.ControllerType.Projector to ProjectorController.

The edge case I worry about is persistence. If AdjustDataTypes values are saved by name, for example as string enums in project files, then data saved under the old name may no longer match WarpData. The lookup would miss it and append a duplicate warp entry. That needs a look at the serializer settings and the enum declaration, since one caller's comment notes "Warp= 0". A test should load a project that already contains warp data. It should then check that the existing WarpAdjustData instance is reused and that AdjustDataList does not grow.